The file-open dialog control in the label editor re-lays itself out when it loads, based on where the preview add-on window goes. This overrides the layout set elsewhere and can leave the dialog the wrong size or the preview in the wrong place. The layout should stay as set up and not be rearranged on load.

Right now OnLoad does two jobs. It toggles picturePreview.Visible on whether StartLocation is None. For Bottom, it moves the preview under listBoxFiles and resizes ClientSize to fit. For None, it shrinks the width to listBoxFiles.Right + 12. After that it picks a start folder from openDialog.FileName or InitialDirectory, falling back to Environment.CurrentDirectory, and calls ShowFolder. The layout part hard-codes pixel offsets and runs after everything else has set the form up, so it fights any layout decided in the designer or by the host.

I'm dropping the StartLocation block and keeping only the folder choice and ShowFolder. I'm not patching the offsets, because the control shouldn't reposition itself at load time at all. Other code may read StartLocation or expect the preview to be hidden when it's None, so I still need to look at that. A test should confirm that the size and preview placement set before load are unchanged afterward, and that the start folder still falls back to the current directory when the path doesn't exist.